The animated underline on this button is always placed directly under the measured text, which is assumed to be centred, 2 px below its bottom. Derived controls that lay out their text differently, such as with an icon, padding or other alignment, cannot move or resize the line, so it ends up in the wrong place. Subclasses should be able to say where the full underline lies, while the grow-from-centre animation keeps working the same way.

Right now the paint override measures this.Text with MeasureString. It then computes textLeft and textTop by centring that size in the control. It puts y two pixels under the text's bottom and draws a line of width textSize.Width * underlineProgress, centred within the text span. The geometry and the animation are mixed together inside the paint handler, so a subclass can only change where the line goes by overriding the whole paint path. I want to move just the "where is the full line" question into a protected virtual method that takes the measured SizeF and returns a RectangleF. Its default body will keep today's maths exactly: left and top from centring, Y at textTop + height + 2, width equal to the text width, height 0 and unused. The paint code then scales the rectangle's width by underlineProgress and centres the scaled segment inside the rectangle's X span.

I pass textSize in rather than a Graphics so that MeasureString is still done once, in paint, and the override stays cheap. The pen and SmoothingMode don't change. A test should check that at progress 0.5 with a line width of 100 the drawn segment is 50 wide and starts 25 past line.X. It should also check that the default bounds match the earlier placement. Existing subclasses probably need a look to see whether any of them should now override this method.